The impact-noise form fills its junction grid (GrdKij) through calc-object members that no longer match how the impact-noise calculation class exposes its two values per junction. The form should show the first value in column 1 and the vibration reduction index Kij in column 2, for both floor types, so the grid agrees with the calculation.

Today the grid filler reads column 1 from calp.Kij and column 2 from calp.lKij, indexed by the junction and a coeff path. For Tipo 1 the junction is 2, using coeff.C in row 0 and coeff.Csottr in row 1. Otherwise the junction is Index and the path is coeff.carValFm, written to row Index - 1. The calculation class probably now gives the first value through its default indexed property and Kij through Kij itself. If so, lKij no longer fits that shape. I need to check the class to confirm this before relying on it.

So I keep the row and path logic and the "0.00" format exactly as they are. I only change which member feeds each column: calp(i, path) goes into column 1 and calp.Kij(i, path) into column 2. I do not rename things in the class back to the old names, so the form follows the class. I still need to search for any other callers of lKij. A test should check, for Tipo 1 and for another type, that both columns show the same values the class reports for each junction and path.